When no worst scenario can be selected, the map draws no boundary if every active, evaluated scenario in the project is marked "최악" (worst case). Worst-case scenarios should count toward that fallback, so a project with only worst-case scenarios still gets a boundary drawn.

In the branch where no worst scenario has been chosen, the method counts the project's scenarios that are active (사용여부), belong to an evaluated facility (평가여부), and whose 구분 is not "최악". If that count is zero it returns null, and the map draws nothing. A project whose only active, evaluated scenarios are all worst cases therefore loses its boundary entirely, even though usable scenarios exist. I will drop the 구분 != "최악" filter so that any active, evaluated scenario is enough to proceed. I will also rewrite the comment to say this.

The map page makes its own count before falling back to the yellow enlarged site boundary, and that count carries the same exclusion. It has to change in step with this one, or the two paths will disagree about whether a fallback exists. A test should set up a project with only active, evaluated "최악" scenarios and check that the method no longer returns null. Projects with zero qualifying scenarios should still return null.